Opening the status details or the location from the device details screen can crash when the view model has no device model loaded yet, or has lost it. Both actions should quietly do nothing in that state instead of throwing.

Both ShowStatusDetailsAsync and ShowLocationAsync read this.Model straight away to build the analytics event. They use Model.SyncId in the first and Model.Location.SyncId in the second. If the commands run while Model is null, for example before loading finishes or after it is cleared, the first dereference throws. Nothing guards against that. The comments already say the analytics event is logged before other checks, and that the location command relies on Model.IsValidLocation for enablement. Neither covers a missing Model.

The smallest fix is an early return when Model is null, placed before the analytics call. That means nothing is recorded when there is no device. I am not adding the null check to command CanExecute, because that would not protect direct calls. This change leaves the assumption that Location is non-null as it is. Tests should call each method with a null Model and check that no exception is thrown and no analytics event is added.